The bus driving scene has no automated check for how its controls and camera respond to input. Nothing catches a regression in the car's turn and brake lights, the driver's animation, the drive/reverse D-pad, the reverse warning beep, the side-scrolling hero, or the touch-drag camera and its reset. I want one scenario test that drives these through the test host the way a player would: steering, jumping, switching to reverse, backing up and stopping, dragging the camera past its pitch limit, and resetting it. It should confirm that each responds as players expect.

The scene's input-driven pieces sit on separate components. CarLightsCtrl holds breakLight, rightLight and leftLight arrays. The driver is an Animator with DriverMan. DirCtrl pairs a CnControls.DpadAxis with two TwoStateButtons, each showing a normalObj or selectedObj. CameraTouchCtrl has speed and angle fields. The 2D hero uses PlatformerCharacter2D and Platformer2DUserControl. Each reacts to axes and buttons the test Host can feed, but no single test exercises them together. So I am adding J31_ControlsAndCamera next to the existing tests in TrafficRoadControlsTests rather than changing any production code.

I build everything inside Host.Build after Host.Reset, so the components wake up under the host the way the other tests do. I create the light objects outside the build so I can inspect them afterwards. The first Host.Frame checks the resting state. The D-pad starts on drive, meaning the AxisMultiplier is 1, the drive button shows selected and the reverse button shows normal. The driver sits in IdleDrive. Checking the start state matters, because otherwise a later switch could pass by accident.

Next I steer right with forward throttle. The right signal should be on, and left and brake off. The driver should be in DriveTurnRight. After one simulated second, the hero should have run to roughly x = 10, so I allow a range of 9.5 to 10.5 rather than an exact value, since the movement is integrated per frame. Then I flip to left steering and hold Jump for a tenth of a second. That should give the left light and the brake light with right off, DriveTurnLeft, a hero lifted above 0.3, and a negative localScale.x, which shows the sprite flipped to face left. I release Jump afterwards so it cannot leak into the reverse section.

For reverse I call dir.OnDown directly instead of simulating a press. The multiplier should become -1 and the button visuals should swap. With the body's velocity forced to -3 on z for two seconds, the log should contain exactly two "MasterAudio: play CarBackSound" entries: one right away and one a second later. Then I zero the velocity and run two more seconds. The count must stay at two, which is the edge case that matters: the beep has to stop once the bus stops backing. The driver should settle back to IdleDrive with no steering input.

For the camera I feed TX = 1 and an extreme TY = -1000 for three seconds, so the pitch is certain to hit its limit. Both transform.eulerAngles.x and angle.x must read 89. The yaw change should come to 291 degrees at zero-decimal precision. That is less than a naive speed times time. This probably comes from how Run steps frames, so I need to check that figure against the host's stepping before relying on it.

Finally, I post "ResetCamera" through NotificationCenter and clear the axes. After one zero-length frame the pitch must be back at the configured 30. That shows the reset applies immediately rather than easing in over time. No other file needs to change for this.